The Android views no longer build against the updated MvvmCross. The fragment presentation attributes use a back-stack popping parameter and enum that the framework has renamed. The full-screen brick editors should compile again and keep popping exactly one entry on back.

The audio recorder editor is declared as an MvxFragmentPresentation in the host's content_frame with addToBackStack true. It passes popBackStack: MvxPopBackStack.ExactOne, and those names appear to be gone in the MvvmCross version we are moving to. The replacement is the popBackStackImmediateFlag parameter taking a PopBackStackImmediateFlag value. I map ExactOne to PopBackStackImmediateFlag.None. None probably corresponds to popping just the named entry, as the Android flag does, though I need to confirm that against the framework source. The viewmodel, frame id and add-to-back-stack setting stay the same.

I can't fix this fragment alone. The photo, input, select and multiselect editors use the same attribute and need the same edit, and SmapPresenterFragment's positional Inclusive value becomes PopBackStackImmediateFlag.Inclusive. A few other compile breaks, such as the Resource alias and the drawing-pad base class, probably come from the same upgrade and need fixing too. To test, I open an editor, press back, and confirm the app returns to the brick list in one step.